Running a DD method that reads or writes one of the driver's local parameters (the LOCALn variables, for example the resource block's LOCAL1 SIMULATION) fails today. The device has no object for these, so the read or write goes to the device and comes back with an error. The parameter ends up in CommError and the method fails or reports the wrong result. Local parameters should read and write like any other parameter, without any device traffic, so that methods such as get_Simulation_from_BlockError complete and save their results.

Read and the write path in this producer/consumer layer both pass the parameter's OD index from CParameterTable.GetODIndex straight to m_Device. A nonzero return code goes into m_ResponseCode. On a read it fails the call. On a write it sets CommError, and otherwise Written and Valid. For LOCALn parameters that call has no device object behind it. Every access the DD method makes to its scratch variables therefore fails, and the value the method computes never sticks.

My fix is to recognise local parameters and skip the device for them. Both paths then behave as if the device answered rc 0. I detect them by name. CParameterTable.GetName gives names like "..._LOCAL1_SIMULATION_...", so I match the pattern _LOCAL followed by digits and an underscore, and I guard against a null name. Adding a flag to the parameter table would be cleaner, but the table probably comes from the DD, and the naming convention is already what identifies these variables.

For a local read, the data buffer stays null. The value already held in m_Value[1] must be kept and not overwritten, so SetValueBytes runs only when data is non-null. The flags are still set to Valid, Updated and Initialized, which is what the method execution needs. For a local write, the request is built as before but not sent. The Written and Valid flags still get set. A test should run the get_Simulation_from_BlockError method offline after setting BLOCK_ERR to 0x0C. It should check that the method succeeds and that an observer of LOCAL1_SIMULATION sees 8.